The free-roam rewards tests only count how many item and unlocker slots the rewards view builds. They say nothing about what each slot shows. A slot could display the wrong label or keep stale text after a state change, and no test would catch it. I want the tests to check the visible text of the slots at each step. An empty item slot should read "Empty slot". An empty unlocker slot should read "Drive to find crates". A queued box should offer "Open now" and "Unlock". After the unlocker is paid for it should read "Ready" and "Claim rewards".

Right now the first test collects the generic RewardItemProxy and RewardUnlockerProxy components under the two ItemsParentPanel objects, and it only asserts that there are 4 and 3 of them. The unlock flow test checks the wallet, the notification counter and the CanBeClaim flag, but never looks at the slots themselves. So slot presentation has no coverage at all.

To check slot text I need the concrete ECDS2017RewardItemProxy and ECDS2017RewardUnlockerProxy types. Those expose Item and, for unlockers, CountDownTimerLabel, so I can pick out the slot that holds a given box or unlocker. Fetching them with their concrete type probably still matches the same components as before, so the 4 and 3 counts stay valid. I'll add a small helper, Shown, that returns the text of every TMP_Text under a slot, in hierarchy order. Comparing the whole ordered array is stricter than searching for a single label. It also catches a label that should be hidden but still shows, since GetComponentsInChildren without includeInactive skips inactive objects. The order is tied to the prefab layout, which is an accepted cost here. The helper uses Select, so the file needs System.Linq. The existing Single calls suggest it is already imported, but I should confirm that.

The countdown text changes over time, so I can't hardcode it. Instead I read slot.CountDownTimerLabel.text and put it first in the expected array, followed by "Open now" and the price as a string. That pins the layout and the price without depending on the clock. I take the price from RequiredHardCurrency2Unlock, which the test already reads.

The assertions go at each transition. Empty slots get their single placeholder label, checked with Assert.All. The queued box's item slot gets checked right after opening the view, before "Unlock". The unlocker slot gets checked after "Unlock" is tapped. The same slot gets checked again after "PayHardCurrencyButton", to make sure it refreshes in place to "Ready" and "Claim rewards". I keep the slot reference from before the payment on purpose, because that proves the existing proxy updates instead of relying on a rebuilt one.